The Communic class is cluttered with fields nobody uses and imports it no longer needs. Some fields, such as Osnovanie and MyTrassa, are also declared in more than one partial file of the class. Clean it up so the class builds cleanly and is easier to read, with no change in behaviour or in its saved XML.

This partial part of Communic declares Osnovanie, autoFutlar, MyTrassa, DrawColor and _Selected as public fields, all marked XmlIgnore. It also imports psm_Const, psm_Tables and psm_Gabarit. Osnovanie and MyTrassa are declared in another partial file of Communic as well, and one class cannot hold two members with the same name. I probably need to search the whole project for each of these fields. If a field has no readers or writers, I delete it here and in the other partial file, instead of keeping one copy and guessing which file should own it. autoFutlar has no type and would probably default to Object, which is one more reason to drop it. ProfPosTextX stays, with its Browsable(False) attribute.

Every removed field is XmlIgnore, so the serialized form of Communic should not change. Binary serialization still needs a look, since XmlIgnore does not exclude a field from it. For the imports, I have to confirm that no remaining code in this file resolves a name through psm_Const, psm_Tables or psm_Gabarit. A test should check that the project compiles and that a Communic saved to XML before and after the cleanup gives the same output.